Order screens cannot tell purchase orders placed with a supplier apart from customer orders, and order search results carry neither the supplier nor the customer name. There is also no way to list an order's partial deliveries with their estimated and actual reception dates. Users need both, so they can filter and follow pending orders and deliveries.

Today OrdenSelectionData carries the branch, creation date, supplier order number, finished flag, total quantity sent and the lines. It has no order type and no party names, although Orden stores its kind as an integer in tTipoOrden. I am adding a TipoOrden enum with Compra = 1 and Cliente = 2 that matches those stored values, so the manager can filter by casting the enum to int and map rows back by casting. I am also adding Proveedor and Cliente strings. Only one of the two will usually be filled. Proveedor is for purchase orders, and Cliente probably stays null for them, so the UI has to allow that.

For partial deliveries I am adding OrdenEntregaParcialSelectionData over the OrdenEntregaParcial entity. It holds the order ID, supplier order number, supplier name, comments and nullable estimated and actual reception dates. A null FechaRecepcionReal means the delivery is still open. Tests should check the type filter, that soloAbiertas excludes finished orders, and that mostrarAbiertas returns only deliveries not yet received.